On the commission stock's opening bill, picking a batch whose entered quantity pushes the row over the amount limit leaves the oversized quantity in the row. The row should go back to its previous quantity instead, which is what already happens when a batch is picked on the bill covered by the neighbouring test. Without this, an opening commission bill can keep a row that the limit check was meant to reject. I want the commission opening bill to restore the row's quantity in this case, and a test that locks this in alongside the existing one.

In the commission opening bill action, the batch pick (SelectGridBlockNo) writes the blockno and prodate into the row data. When the picked inputqty is nonzero beyond 0.00001, it also writes that into the ffBillFzBaseQty1 field. It then calls ModifySelectedRowData, and only after that takes oldRowData1 = data.Clone(). So the "old" row already holds the new quantity. The ColumnChangeEventArgs built for the quantity column therefore gets equal old and new values, and BillIniCommissionCalc.FieldColumnChange receives an old row carrying the new quantity. When the amount check fails, whatever it restores from the old row is probably just the oversized quantity again, so nothing is undone.

The fix is to take the clone before the quantity is written, so the old row still holds the prior quantity. FieldColumnChange takes the whole old row, not a single value, so cloning earlier fits better than capturing the one field separately. The clone still comes after the blockno and prodate writes, so those are already in the old row. That seems acceptable because only the quantity column's change is being handled, though I should check what FieldColumnChange does with the rest of the row. When inputqty is effectively zero, nothing is written, so the old and new values stay equal, as they are today.

For the test I mirror the existing fact-goods one. I build a batch grid with the auxiliary quantity and service charge type columns and load the BillIniCommission.gaml view from a local server. I clear edtBType and bind the action. I need small subclasses: one exposes InitializeAction, and one sets billDateEdit, calls the protected SelectGridBlockNo on row 0 and stubs SetButtonEnable. I pick 1000 through CommissionGoodsAction.OnSelected and assert that baseqty is still 5.